The printer command strings (status check, config query, feed, buzzer on/off, cutter, reset, factory reset, sensor selection, dump mode and others) are typed out as raw literals all over the view models. The same command appears in several places, such as status, config and feed in the printer, diagnostics, calibration, settings and main window screens. A typo in one copy would silently send the wrong bytes, and checking which commands the app uses is tedious. Each command should be defined once and reused everywhere, with exactly the same bytes sent to the printer as today.

Today every view model builds its printer traffic from inline string literals. In the printer page, "~S,FEED" appears in the feed tile, in CutterAsync and in ToggleDumpAsync. "~S,CHECK" appears there, in DiagnosticsViewModel and in MainWindowViewModel. "^XGET,CONFIG" is used as the initial CommandText and in the diagnostics, settings and main window queries. The tile list passes some literals twice: once as display text and once inside the lambda that sends it. Nothing ties these copies together, so they can drift apart without anyone noticing.

I plan to move every command into one static holder, PrinterCommands, with descriptively named constants: GetStatus, GetConfig, Feed, SelfTest, PrintHeadTest, ClearBuffer, ResetPrinter, FactoryReset, EnableBuzzer/DisableBuzzer, CutOnce, AutoSensing, EnterDumpMode, TestLabel, the sensor selectors and the query commands. Then I replace each literal with the matching constant. I prefer const strings over a wrapper type or an enum with a lookup. SendAsync and QueryAsync already take strings, so call sites keep their shape, and ActiveSensor in CalibrationViewModel can keep storing the command string it was given. Putting the commands on the printer service itself is an option, but a plain constants class is smaller and does not touch the transport.

The main risk is changing the bytes by accident, so every value has to match its old literal exactly. TestLabel is the multi-line one. It must keep the "^P1", "^L", AB, BQ and "E" lines joined by "\r\n" with the same coordinates and the "CYLAVIO" and "12345678" data. CutOnce must keep the trailing ",1" and the buzzer pair must keep ",1" and ",0". The sensor selectors "^G0", "^G1" and "^G2" matter beyond sending. ActiveSensor is assigned the command, and something probably compares it against those values to highlight the active sensor, so that still needs a look.

Some literals should stay as they are. The buzzer and cutter tiles show "^XSET,BUZZER" and "^XSETCUT,DOCUTTING" as display text. These are deliberately not the commands actually sent, so I leave them literal rather than forcing them onto EnableBuzzer or CutOnce. Doc comments that name commands, such as the ^XGET,SENSORSTATUS summary or the ~S,SENSOR remark, are prose and stay. Everything around the strings stays untouched: the arguments to QueryAsync, such as true/false, 3/12000, 2/12000, 10/90000 and 3/5000, the 200, 300, 1200 and 1500 ms delays, and the send order in the factory reset and dump toggle.

The change spans PrinterViewModel, DiagnosticsViewModel, CalibrationViewModel, SettingsViewModel and MainWindowViewModel, plus whatever other files still send raw commands. After replacing, I should search the project for remaining "~S,", "^X", "^G" and "^N" literals in send or query calls so no copy is missed.

A test should pin each constant to its exact expected string, especially TestLabel with its CR/LF separators and the parameterised buzzer and cutter commands. That way a later edit cannot quietly change what goes on the wire. If there is a fake printer transport, a test could also check that the feed tile, the status query and the factory reset sequence send the same strings in the same order as before.